The flight graph's octree lookup never finds a cell. You ask it for the cell that holds a point, and it walks down from the root. When it reaches the leaf that holds the point, it answers -1 instead of that leaf's index. Both the managed and the native lookup do this. Anything that turns a world position into a flight-graph cell therefore gets nothing back. The lookup should answer the index of the leaf that holds the point. It should still answer -1 when a cell has children and none of them holds the point.

There are two lookups today. The managed GetNodeAtPosition on CubeGraphNodeClass returns -1 as soon as children is null, so every leaf answers -1. The native GetNodeAtPosition on CubeGraphNodeNative takes the node's child slice and recurses into the first child whose ContainsPoint is true. If no child holds the point, it falls through to -1, and that includes the case where there are no real children at all. Either way, the recursion always ends in -1, so a lookup can never succeed. The doc comment even describes this, saying it returns -1 "including at a leaf".

The fix is to let a leaf answer its own gridIndex. On the managed side this is simple: when children is null, return native.gridIndex. The native side is less clear-cut, because an empty slot in the children array is -1 rather than missing. I can't just check whether the slice is empty. Instead I start with the node's own gridIndex. I change it to -1 only when I meet a real child, one that isn't -1, that fails to hold the point. That way a node whose slots are all -1 counts as a leaf. A node with real children that all miss still answers -1, as before. I'll update the doc comment to say this. Callers that treated -1 as "not found" probably keep working, but I still need to look at whether any of them relied on the old behaviour.

The test builds a root at the origin with half extent 2, and eight octant children with half extent 1. It gives the root's children as the managed array and as the first eight entries of the native children array, with the rest set to -1. It then asks for a point in one octant and checks that both lookups answer that leaf's index. The NavGraph3D sits on an inactive GameObject so that only the graphNodes field matters. The test disposes the native arrays and destroys the holder afterwards.